Reassigning the layer on the class splitter control, or the layer item on the continuous binning histogram, leaves the old layer's Changed handler attached. The splitter also keeps its old bin rows, so rows pile up. Each reassignment, including to null, should fully detach from the previous layer so nothing leaks or duplicates.

Today the Layer setter in ClassSplitter assigns m_Layer and, for a non-null layer, wires up a Changed handler and builds bin edit rows. It never unhooks the handler stored in m_ChangedEvent and never clears binColorControls. Setting the same layer twice therefore probably doubles the rows and the subscriptions. Setting it to null leaves the old layer holding a reference to the control. BinContinuous's LayerItem setter has the same handler leak.

I'll tear down first in both setters. If m_ChangedEvent is set, I detach it from the current layer and null it. In the splitter I also call RemoveBinEditRow until binColorControls is empty. Only then do I assign the new value. Doing this at the top covers null and same-instance reassignment uniformly. The tests should set the layer twice and assert the control count is exactly five per bin. They should then set it to null and dispose without errors, and the same goes for the histogram.